Saving a winery movement that has no operations list (for example a draft with only a site, label and planned instant) crashes with a null reference. The movement should reach validation cleanly, so an unvalidated one is refused with the proper "no operation" message rather than an exception.

In this worker, the step that resolves `OperationObject` through the operation cache and the later step that walks each operation's sources both iterate `movement.Operations` directly. When a caller sends a `WineryMovementInfo` without operations, `Operations` is null, and the first `foreach` throws before the validator can report anything. Forcing `Operations` to be non-null at construction would change the DTO contract for every consumer. Guarding every place that loops over it with `?? []` keeps the absence visible to the validator, which can then produce its message. The same null iteration probably also sits in the gap generator, the volume calculator and the validator's assembly and tank checks, so those loops need the same guard, or the crash just moves further along.

A test should create an unvalidated movement with site, label and planned instant but no operations. It should expect a `DataValidationException` whose failures include "Ce mouvement ne contient pas d'opération", and no null reference.